When this event editor node filters characters, it removes entries straight from the list that the character manager hands back. That can strip characters out of the manager's own live or in-game list. Filtering should leave the manager's data untouched. It should only narrow down what this node produces.

Right now the node takes either GetLiveCharacters() or CharactersInGame from CharacterManager.Instance.GetCharacterList(), depending on _liveOnly. It then filters that list in place with RemoveAt. If either call returns the underlying collection and not a fresh list, every filtered-out character is deleted from the manager's state. CharactersInGame looks like a property, which makes it the more likely one to expose the backing list directly. After one evaluation, other systems and later evaluations would then see missing characters.

The simplest fix is to call ToList() on the result of the conditional so the filtering works on a private copy. I could rewrite the filter to build a new list, but the copy keeps the existing RemoveAt logic intact. I also need to check that System.Linq is imported. A test should run the node with filters that reject some characters and confirm that both manager lists keep their original counts afterwards, with _liveOnly both true and false.